The category order change record names its tile-order flag `Tiles`. That reads like a collection of tiles, not a yes/no about whether a reset also clears the tile order. Callers write `c.Reset && c.Tiles`, which is unclear. I want the flag's name to say plainly that it is about the tile order, so reset handling reads correctly where it is used.

`CategoryOrderChange` is a positional record with `Parent`, `Ids`, `Reset` and a final bool `Tiles`. That bool only matters together with `Reset`: it marks a reset that also wipes the tile order. Beside `Ids`, a list, the name `Tiles` suggests another list. I'll rename the parameter, and so the property, to `TileOrder`. That matches the `tileOrder` JSON key the writer checks, and it matches how the view already phrases its check, `c.Reset && c.TileOrder`. The summary's `<see cref>` must point to the new name or the doc reference breaks. The `Set` factory passes its bools by position, so it needs no change.

The rename is positional and only changes the generated property name, so anything that uses `Tiles` stops compiling. In `PosCategoryOrderWriter`, the `edits.Any(e => e.Reset && e.Tiles)` check becomes `e.TileOrder`. Any other factory or call that uses the named argument `Tiles:` probably needs a look too. Behaviour stays the same, so existing tests on the writer's reset path should pass after a mechanical rename. A test that a reset with the flag set clears a non-empty `tileOrder` still pins that down.